A value typed into a material's property table (for example a new Density of 8760 on Structural Steel) does not survive saving and reopening the project. It should. Once the project is saved and opened again, the property should still hold the typed value, the same as other project data. Without that, users' engineering data edits are silently lost.

Right now the engineering data container saves only what its base Save writes. The materials behind its data objects are never written, so a reopened project has data objects with no core objects behind them, and any edited datum is gone. The reader/writer already used for export can produce MatML. I plan to take the writer lookup out of PersistenceUtil.Write into its own Writer method so the container can reach it. The container would then save the MatML and, next to it, the data object names in the order Walk visits materials, properties, property data and variables. On load it reads the MatML back and reassigns each core object to the data object with the matching name. I match by walk order instead of storing ids in the MatML, because the writer's format is fixed. Projects saved before this have no MatML entry, so Load has to return early for them. An unnamed or unmatched entry should be skipped.

The test in this file creates a Density property on steel and edits the table to 8760. It then saves to a temp .wbpj and opens it again, and asserts that the first datum of the property's default variable is 8760. Both the file and its _files folder are deleted afterwards.